Several interop wrappers free the unmanaged ANSI string buffers they allocate by casting the pointer to an intermediate IntPtr local, or by rebuilding one from a numeric address. This is noisy and indirect. The cleanup should read plainly and free exactly the pointer that was allocated, with unchanged behaviour.

In this method the finally block frees the marshalled name by building a new IntPtr from letname and passing that to Marshal.FreeHGlobal. This works only if letname holds the same address that StringToHGlobalAnsi returned into ptrCam. The comment even has to defend that assumption. Since ptrCam is still in scope in the finally block, the direct and obviously correct call is FreeHGlobal(ptrCam). That removes the rebuild and the chance of the two values drifting apart. The rest of the comment still holds: the buffer is freed exactly once, only in finally, after the native call returns, so I shorten it rather than drop it.

The same pattern shows up elsewhere. The log writer and two name setters free through a throwaway IntPtr local, so I collapse those too. The camera-search method copies each CameraInfo field into a separate local just to compare it, and I inline those. A test should check that these calls still succeed and that the search matches as before, including null versus empty criteria.